The shape-drawing classes name their horizontal and vertical step variables inconsistently. In this cloud-like shape the horizontal quarter of the width is called `weight`. Other shapes swap `width` and `height` outright. This makes the geometry hard to read and easy to break. The variables should be named for the axis they measure, and rendering should not change.

In this shape's drawing routine, `weight` holds `_size.Width/4` and `height` holds `_size.Height/4`. The ellipses are `weight*2.5f` by `height*3.5f`, offset horizontally by `weight/2`, `weight*1.5f` and `weight`, and one is also offset down by `height/2`. So `weight` is plainly the horizontal quarter. The name looks like a slip for `width`. It doesn't break anything here, but it sits next to sibling shapes where `height` is computed from `_size.Width` and `width` from `_size.Height`. A reader can't trust either name.

The fix is a pure rename of `weight` to `width` everywhere in this routine. The arithmetic, draw order and the comment's quarter reasoning stay as they are. I'm not introducing a new helper or unit type because the formulas are already correct. The sibling shapes get the same treatment: their swapped `width`/`height` are realigned to `Width`/`Height`, and one that uses a single shared step gets a neutral name such as `step`. For tests, a rendering comparison is enough. The path bounds for a given location and size should be identical before and after.